Renaming a font tag crashes when the edit view model was created with the (id, name) constructor and not from a SelfFontTag. The rename should succeed in both cases, update the user's tag list, and still log the new name.

After FontTagService.FontTagEdit returns errcode 0, the rename branch writes FontTagName back into _selfFontTag and logs _selfFontTag.FontTagName. Only the SelfFontTag constructor sets that field. When the view model comes from the (id, name) constructor, the field is null, so a successful rename on the server ends in a null dereference on the client. The field's comment already records this hazard.

I'm not adding a SelfFontTag parameter to the (id, name) constructor, because that would change its callers. Instead, when _selfFontTag is null, I look up the tag with the matching _id in FontPlusUser.GetInstance().SelfFontTagList and rename that one. If neither exists, I skip the write-back. The log then uses FontTagName directly, which holds the same value and never touches a null reference. FirstOrDefault needs System.Linq, which still needs a check. I'll update the field comment too. A test should rename through the (id, name) constructor and confirm the list entry with that id gets the new name without an exception.